Parsing the SDR creation date header breaks on servers whose regional settings are not English-like. With such cultures the "yyyy/MM/dd HH:mm:ss" timestamp either throws or is misread. SDR ingestion should parse this header the same way on every machine, whatever the locale.

When an SdrDto is built from the headers, CreationDate comes from DateTime.ParseExact with the format "yyyy/MM/dd HH:mm:ss" and a null format provider. A null provider means the current thread culture is used. In a custom format the "/" is not a literal slash. It is the culture's date separator, and ":" is the culture's time separator. A culture that uses "." or "-" as its date separator therefore expects something other than the slashes the header probably carries, and parsing fails or depends on the host. The header format is fixed by the sender, not by the server's locale, so the provider should be CultureInfo.InvariantCulture, which needs the System.Globalization using.

I could escape the separators in the format string instead, but passing the invariant culture is the usual idiom and is easier to read. Other ParseExact or Parse calls in this service may have the same null-provider pattern and still need a look. A test should run the header parsing under a culture with a non-slash date separator, such as de-DE, and assert that the expected DateTime comes out.